The dashboard's MainForm partial files import namespaces their code doesn't use, like SeldeVex.Evidence.Sync and SeldeVex.Evidence.PostmanProtocol here. This clutters the files, creates false dependencies and makes it hard to see what each part of the form relies on. Each file should import only what it actually uses.

This part of MainForm starts with one long line of usings. Among them are SeldeVex.Evidence.Sync and SeldeVex.Evidence.PostmanProtocol, and nothing in this file seems to reference types from either. The other MainForm partials carry similar leftovers, for example Discovery, GS1, HiFlip, Scanner and a static import of ObjectStore. I'm pruning all of these together, and at the same time giving the nested classes readable names such as UserHistoryView and AddressDialog. Here I drop only those two namespaces and keep System.*, Database, Contracts, Users and Inventory, which I expect the form's code still uses.

I'm not turning on a project-wide analyzer or reformatting the long single-line using block, because that would balloon the edit. The risk is removing a using that an extension method or an unqualified type still needs. I should look at every identifier in the file before deleting. The check is simply that the solution compiles with no new warnings and the dashboard behaves the same.